Callers have to downcast `Singleton<MainCameraController>.instance` back to `MainCameraController` before they can call camera methods such as locking onto a target. The robot-appeared event does this twice. Accessing the singleton should give the concrete type directly, so this boilerplate cast goes away everywhere.

In the world 2, level 13 robot event, the coroutine locks the camera onto the robot before it waits for the robot to be destroyed. After the wait it unlocks the camera again. Both calls go through `(Singleton<MainCameraController>.instance as MainCameraController)`, so `instance` is probably typed as some base class rather than the type parameter. I could keep the casts, or hide them behind a helper on the camera controller. The cleaner fix is to type `instance` as the generic parameter inside the singleton base itself. That change lives in another file, and once it is made the `as` casts here become redundant and can simply be dropped. A failed `as` currently yields null, so behaviour stays the same as long as the instance really is a `MainCameraController`.

I still need to check the other call sites of `Singleton<T>.instance` that cast, and any code that depends on the old base-typed return. I also notice that `RemoveLockedOnTarget` dereferences `robot` after a loop that also exits when `robot` is null. That is a separate concern and I am not touching it here.

A test should confirm that `Singleton<MainCameraController>.instance` returns the typed instance. It should also confirm that the lock and unlock calls still reach the camera.